The menu window tasks tag their script parameters with inconsistent types. The same kind of value gets different labels depending on the class. Width and Height are "Integer" in some tasks and "Int" in others. Script bodies are "TaskBlock" in one place and "Script" in another, and font or file names are "Resource". All of these are stored as a plain integer or a plain string, so the labels describe meaning rather than storage. Tooling that relies on them has to know every synonym. Each parameter should instead declare one consistent type that says how its value is encoded.

ScrollListBoxTask declares Width and Height as ScriptParamType.Integer. It declares its font as Resource and its four script hooks as TaskBlock, in both the ScriptParam attributes and the GeneratedScriptParameters table. Its sibling tasks use other names for the same things. TextBoxTask, ListBoxTask and PictureBoxTask use Int and Script, and AsciiBoxTask matches ScrollListBoxTask's Integer and Resource. The load path shows what the values really are. ScrollListBoxTask reads OnSelectItem with reader.ReadString(), so a "TaskBlock" is just a string on the wire. A resource name is a string too. The type tag records intent, not encoding, and two spellings of the integer tag have grown up side by side.

I want the tag to say how the value is encoded. Width and Height become Int32. FontResource, CollectItemsScript, GetDataScript, SetDataScript and OnSelectItem become VarString. I considered a single canonical name for each existing meaning, such as keeping Script and dropping TaskBlock. That still mixes semantics into a type meant to drive reading and writing, and it leaves the integer duplicates to choose between. Naming by encoding collapses all the synonyms at once. It also matches what the reader does.

Both places in each class must change together. The attribute on the property and the entry in GeneratedScriptParameters must agree, or lookups by name and by position will disagree. The table's order must also stay as it is. It has to keep matching the order in which the read method consumes fields, and I am not touching that order. The same sweep covers TextBoxTask, ListBoxTask, AsciiBoxTask and PictureBoxTask, and probably other tasks too. Any code that still switches on the old members needs a look, such as an editor that offers a resource picker for Resource. Losing that distinction may need another way to mark resource strings if anything depends on it. Whether the old enum members can then be deleted depends on whether anything else still names them.

A test should check, for each task class, that every ScriptParam attribute's type equals the type of the same-named GeneratedScriptParameters entry. It should also check that no integer-valued property is tagged as a string or the reverse. A round-trip test on a serialized ScrollListBoxTask should confirm that the font, the four scripts, Width and Height read back unchanged.